The full database connection info lookup can still throw: if reading the local connection details fails (for example, the settings can't be loaded), the exception escapes the method. It should instead always return an info object that is marked as disconnected and carries the error message, so callers can show a status rather than crash.

Right now `GetFullInfoAsync` calls `GetLocalInfo()` before entering the try block. Only the database connection and the setting queries are inside the try. So any exception thrown while gathering local info skips the catch entirely and reaches the caller. This goes against the method's intent, which is to return `info with { IsConnected = false, ConnectionError = ... }` on failure. Callers probably assume the method never throws.

I'll move the `GetLocalInfo()` call inside the try and make `info` nullable, starting as null. In the catch, if `info` is still null, I'll build a fallback `DatabaseConnectionInfo` with empty strings and a port of 0. I'll keep the real `MasterSchema` and `TransactionsSchema` from `DatabaseConnectionSettings`, because those are static settings that are unlikely to be what failed. This probably assumes those two properties can't throw themselves, which is worth a check.

If local info succeeds but connecting fails, the behaviour stays the same, because `??=` keeps the populated info. A test should make local info loading fail and check that the method returns `IsConnected` false with the exception message, instead of throwing.